This form no longer builds against the current language library. Its calls that look up localized text for the stock-location label, the manage-locations button and the many labels, check boxes and buttons in PopulateLabels still use the old names for string groups, label groups and entries. Those names no longer match the library. The file also pulls in several namespaces it does not need. The form should compile again and show the same localized captions as before, using the string groups and entries the library now offers. That keeps it in line with the other forms already moved over.

The form sets its captions in two places. The method that binds combinedTable to dgvStocks sets labelLocations and buttonManageLocations. PopulateLabels then sets about twenty controls, including lblUnits, lblToolMatl, lblSpindleDir, lblToolName, btnFeedsAndSpeeds, BtnExport, btnOK, btnUpdate, btnCancel, chkToolID and chkStandardTool. Every one of them goes through the `Lang` alias. They use string types such as StringTypes.Label and StringTypes.Button, label groups such as LabelTypes.Tools and LabelTypes.Details, and upper-case entry enums such as ToolsLabels.UNITS, DetailsLabels.TOOL_LOCATIONS and ButtonTypes.FEEDS_AND_SPEEDS. Judging by the sibling files, the language API now exposes StringTypes.LABELS and BUTTONS, LabelTypes.DETAILS, and entries like DetailsLabels.Locations, ManageLocations and Buttons.Save and Cancel. So the old identifiers here probably no longer resolve, and the file fails to build.

The fix is a mapping exercise. For each caption I pick the entry in the new enums that carries the same meaning, not just a similar name. The mappings are:
- TOOL_LOCATIONS becomes Locations.
- MANAGE becomes ManageLocations.
- POSITION becomes ToolGroupPosition.
- SPINDLE_DIRECTION becomes SpindleDir.
- TOOL_NAME becomes Name.
- ID becomes ToolID.
- ADD_ALL_TOOLS becomes AddAllSelTools.
- TOOL_STANDARD_NONSTANDARD becomes Std_Tool.

Two captions move to a different group. The feeds-and-speeds text no longer seems to be a button string; I take it from the GIBBS label group as GibbsLabels.FeedsSpeeds. The export button becomes Buttons.Export_Gibbs. I keep the `(int)` casts PopulateLabels already uses, and I add one to the two location calls for consistency. The sibling form calls GetString without the cast for DetailsLabels, so both forms probably compile. I still need to confirm which overload my calls bind to.

I could keep writing `Lang.Languages…` through the existing alias. I prefer writing `ToolManager.Lang.Languages…` in full. It reads the same as the InitializeDataGridView code in the sibling form, and it cannot be confused with any other `Lang` in scope. The `using Lang = ToolManager.Lang;` line itself can stay for now; it does no harm.

At the top, the usings for ToolManager.BuildStandard, ToolManager.Creator, ToolManagerNET.Controls.Report, ToolManagerNET.Standards, ToolManagerNET.Utilities and bribeTix.USERControls look unused by this part of the form. Some of them may also no longer resolve. I remove them, then rebuild to confirm nothing here relied on them. If something did, I would rather put back a specific using than keep the whole block.

Some behaviour has to stay exactly as it is. btnUpdate and btnOK both keep the OK caption. lblFritzToolMaterial and lblToolMatl both keep the tool-material string. chkOther and chkOptions keep their own labels. The comment about unsaved grid edits being lost when a new table is bound stays accurate, because the binding code is untouched. Other forms and dialogs elsewhere still need the same migration; a few are being moved alongside this one. I should search the solution for remaining uses of the old enum names.

A test should open the form and check that each control in PopulateLabels, plus labelLocations and buttonManageLocations, gets non-empty text that matches the language file's entry for the intended meaning. It should cover at least the default language and one translation. It should pay particular attention to the entries whose names changed most, such as ToolGroupPosition, Std_Tool, FeedsSpeeds and Export_Gibbs, since an integer mismatch there would quietly show the wrong caption instead of failing.